The critical-hit chance behaves backwards: it rises with the unit's level and falls as CRT grows, so investing in CRT makes criticals rarer. Separately, allotting skill points can spend more than the unallotted pool holds, driving it negative. Both should behave sensibly.

Critical() currently returns currentLV / (CRT * 0.4 + 55) * 0.01. Level is the numerator and CRT sits in the divisor, so a higher CRT shrinks the chance. Per the intended rule, CRT should drive the chance and level should damp it. So I swap the two: attribute.GetCRT() / (currentLV * 0.4 + 55) * 0.01, with the same constants. At level 10 and CRT 118 the divisor is 59, which gives 0.02. One edge case: a unit with CRT 0 now never lands a critical, where before any leveled unit could.

AllotSkillPoint only checks nonAllotSkillPoint > 0. A request bigger than the remaining pool passes and pushes it below zero. I add point <= nonAllotSkillPoint to the condition. The battle test's critical comment and its setup need updating: it now sets DEX 5 at level 40, and CRT is said to come from DEX. That setup should still give a rare (~0.7%) critical. A test should also check that an oversized allotment is refused.